Pressing the next-background option skips a background: each press moves the table on by two materials, not one. With three materials (Felt, Wood, Marble) this looks like it goes backwards. The index saved for the next launch is the second step, not one the user chose. Each press should show the next material in order, and the saved value should match what is on screen. The roller should also set itself up on launch and restore the saved background.

Right now NextBackground first gets a BackgroundOptions through GetBackgroundOptions and calls SetNextMaterial on it. It then finds the "Background" object, gets its BackgroundOptions and calls SetNextMaterial again. Only that second return value goes into backgroundIdx and is written to PlayerPrefs under KEY_BACKGROUND. The comment in the code already notes the double run. The fix is to keep one advance. I keep the lookup by name because it is null-checked and its return value is the one that gets saved. The unchecked first call goes, along with the comment about the second run. Whether GetBackgroundOptions is still used elsewhere needs a look before I decide what to do with it.

I also need the component's Start to do its setup. It should build the basic and continue/cancel button labels and the calculator arrangement with its rearranged textures. It should build the option button GUIContent from optionButtonTextures, and lay out the results label and the options and add-dice windows with CenterRect and ClampWindow. Then it calls PrecalculateDiceMessage and reads the saved background. I read it with a default of -1 so that a first launch, with nothing saved, is something FixedUpdate can tell apart as the first time in. I should check that nothing else sets these fields too.

A test should start from a fresh launch and press next-background once. The table should show the next material in order, and PlayerPrefs should hold that same index. Pressing through all the materials should wrap around one step at a time. A relaunch should start on the saved material, and with no saved value it should take the first-time path.